The test that opens the boat from the main screen taps the tutorial dialog's background once, then taps the boat. Now that lesson pages show and wait for the player's taps, one tap probably no longer clears the dialog, so the boat tap can miss. The test should get past the dialog the way a player does.

Right now the test waits 2 seconds and looks up the dialog's black background through IViewInner.InstantiateIt("ViewTiny_Dialog"). It taps that once and then taps UI_Main.Instance.m_goBoat. That assumes a single tap takes the dialog away. Elsewhere, tutorial pages are now played by taps. SetNextDesc's Tut_InGame branch only calls GoNext when the step had pages, and the in-game tests gain a TapPage step. So this dialog probably needs a tap to move past its page and another to close. I'd rather tap the way a player does than call into the dialog's sequence directly, because the test should exercise the real input path.

I'll keep the background object in a local. Then I tap it, wait 0.5 seconds so the page can turn, and tap it again before the boat tap. One edge case still needs a look: if the dialog is already gone after the first tap, a second tap on an inactive object could be logged or ignored, depending on how Scenes.Tap handles it. The test should still pin down that the boat tap reaches the boat once the dialog is cleared.